The car-icon centring code builds a merged bounds of the car's sprites in a variable called `oldBoundsMax`. The name says nothing true about what it holds, so anyone reading the centring logic is misled. The variable should be named for what it is, the car's combined bounds, and behaviour must stay exactly the same.

Right now the code starts a zero-size `Bounds` at `car.transform.position`, so the pivot is always inside. It then encapsulates one box per sprite renderer, sized from the sprite rect, pixels per unit and lossy scale. Finally it shifts the car so the centre of those merged bounds lands on the centre of `expectedCarArea`. The merged box is kept in `oldBoundsMax`. Nothing about it is "old" or a "max", and a reader could take it for a leftover or a cached upper limit. I'm renaming it to `carBounds`, which matches its role and sits well beside `expectedCarArea` in the final subtraction.

This is a pure rename inside one method. It covers the declaration, the `Encapsulate` call in the loop and the centring line, so there is no behaviour change and no edge case. I'm leaving the width and height computation alone, even though `carHeight` scales by `lossyScale.x`, because that is outside this cleanup. I'm doing the same kind of rename elsewhere, where the subscription lambda parameter `b` becomes `unlocked`. A test isn't needed beyond checking that it compiles and that icon placement looks the same.